When the game has performance headroom, dynamic resolution raises its scale by the wrong amount. The step size is built from the headroom clamp limits rather than from the intended small and large increase factors, so the tuning does not behave as designed. The FPS sampling interval is also a bare 0.25 literal, which should be a named, adjustable rate.

In the raise branch, once m_scaleRaiseCounter reaches ScaleRaiseCounterLimit, I clamp deltaTime / frameRateGoal to ScaleHeadroomClampMin..ScaleHeadroomClampMax and normalise it to headroomFactor in 0..1. I then lerp between those same two clamp bounds. That only turns the clamped ratio back into itself, so scaleIncrease is ScaleIncreaseBasis times the clamped headroom ratio rather than a tuned step. The lerp endpoints should be separate factors, ScaleIncreaseSmallFactor at headroomFactor 0 and ScaleIncreaseBigFactor at 1. I still need to check that these constants exist with sensible values, and declare them if they don't. The Clamp01 on m_dynamicResolutionScaleGoal still bounds the result. The normalisation also still needs the two clamp bounds to differ.

For the FPS counter, I replace the 0.25f literal with 1.0f / FPS_UPDATE_RATE. The constant must be declared, and it needs to equal 4 to keep the "1秒に4回計測" (four measurements per second) comment true. A test should check three things: with no headroom the increase equals basis times the small factor, with full headroom it equals basis times the big factor, and the frame rate updates once per interval.